The refill logic in SceneManager tops up stamina, boom, bullet and hill kit from the player's stock, but each of the four blocks keeps its running amount in a single-letter local, `r`. That makes the blocks hard to read and review, especially where a comment has to explain what `r` means. The matching refill blocks in TeleportBase have the same problem with `num`. Each block should name its local for what it holds, the amount still needed for that resource, so the code reads clearly. Refill behaviour must stay exactly as it is.

Each of the four refill blocks in SceneManager has the same shape. It checks whether the current value is below its limit and works out how much is missing into an int called `r`. If that amount is at most the stock, it adds the amount to the current value, subtracts it from the stock and zeroes `r`. A second check then handles a shortfall: if `r` is greater than the stock, it adds the whole stock and sets the stock to 0. The limits are `currentMaxStamina`, `currentLimitBoomEx` and `currentLimitBulletEx`, and the hill kit uses the literal 3. The stock fields are `oil`, `boom`, `bullet` and `hillKit`. The stamina block is the only one that casts, because the difference is truncated to an int.

The problem is only readability. `r` says nothing about what it holds, and the same name appears in four sibling scopes with four different meanings. The stamina block's comment has to refer to "r" to explain why the second branch runs only on a shortfall, and that wording only makes sense if you already know what `r` is. TeleportBase has the same pattern with `num`, so it is worth fixing both files in one pass and using matching names so the two copies stay easy to compare.

I will rename each local after its role: `staminaNeeded`, `boomNeeded`, `bulletNeeded` and `hillKitNeeded`. In TeleportBase, `staminaNeeded`, `boomNeeded` and `bulletNeeded` replace `num`. The code also suggests merging the four near-identical blocks into one shared helper, or into a single if/else instead of two ifs. I am not doing that here. A helper would have to handle the float stamina against the int resources and the hard-coded 3, and any restructuring changes control flow. Then this stops being a pure rename that a reviewer can check at a glance. A rename keeps every comparison, assignment and cast exactly as it is, so behaviour cannot shift.

Because only names change, every edge case behaves the same as before. When the value is already at or above its limit, the block is skipped. A fractional stamina is still truncated, so after a refill it can end just below the maximum, as the existing comments describe. A full refill still zeroes the local before the second check. A shortfall still empties the stock. Nothing about these outcomes is being endorsed or altered here. I also need to check that every use inside each block is renamed and nothing is missed. Each block declares its own local, so a name left over from the old scheme would not compile rather than quietly pointing at the wrong value. The comment that says a full refill "sets r to 0" needs rewording to use the new name, and the TeleportBase comments that mention `num` need the same update.

Outside these two files, I probably need to check whether other scripts in the project copy this refill pattern with `r` or `num`. If they do, they could get the same names later, but I will not touch them unless they show up. No public fields or method signatures change, so serialized Unity data and callers are unaffected.

A test should confirm that behaviour is identical. It should cover a full refill, where stock covers the gap, the value reaches the limit and the stock drops by the gap. It should cover a shortfall, where the value rises by the whole stock and the stock becomes 0. It should cover a resource that is already full and is left untouched. It should cover a fractional stamina, where the refill adds the truncated whole amount. The hill kit case should also check that the limit of 3 is still respected.